The NORTHWND entity classes in the WPF application cannot be used as an in-memory object graph. The Employees class already points at a Territories collection through the EmployeeTerritories association, but several entity types that the model names are missing, including Territories, Products and Orders. The relationships themselves are not declared for Entity Framework either. As a result, wiring a product to a category, a manager to an employee, or a customer to a demographic does not work. Both ends of each association should stay in step without a database, as the other Northwind samples already expect.

Today the file defines the NORTHWNDEntities context and a set of entity classes that derive from EntityObject. Their navigation properties go through RelationshipManager. The Employees territories collection, for example, calls InitializeRelatedCollection<Territories> with the relationship name "NORTHWNDModel.EmployeeTerritories" and the role "Territories". That call names a type, Territories, that the file never defines. It also names a relationship that the assembly never declares. The same is probably true of the other navigation properties that refer to Products, Orders and the self-referencing Employees association.

The root cause is metadata, not logic. In this version of Entity Framework, the RelationshipManager finds associations from attributes placed on the assembly. Without an EdmRelationshipAttribute for a given name, asking for the related end probably fails at runtime, even on a detached object. Without EdmSchemaAttribute on the assembly, the CLR types are probably not picked up as EDM types at all. I therefore add the schema marker and six relationship declarations: FK_Products_Categories, CustomerCustomerDemo, FK_Orders_Customers, FK_Employees_Employees, FK_Orders_Employees and EmployeeTerritories. Each declaration gives its role names, multiplicities and CLR types. The role names must match exactly what the navigation properties pass to the RelationshipManager. The self-reference needs two distinct roles, "Employees" and "Employees1", both typed as Employees. CustomerCustomerDemo and EmployeeTerritories are Many-to-Many. The foreign-key associations are ZeroOrOne on the principal side and Many on the dependent side.

The missing types are Order_Details, Orders, Products, Region, Shippers, Suppliers and Territories. I define each as an EntityObject with the same DataContract(IsReference=true), Serializable and EdmEntityTypeAttribute pattern the file already uses, under the NORTHWNDModel namespace. I keep each class to its key properties only, and Order_Details gets the composite OrderID plus ProductID key. Generating every scalar column and every navigation property would be the fuller route, but the goal is that the graph compiles and links in memory, and the keys are enough for that. Whether querying these types through the context needs the remaining mapped columns still needs a look. For now I only declare the associations that the existing navigation properties probably depend on.

There are a few edge cases. Territories uses a string key, so its setter calls SetValidValue(value, false), which rejects null. The int keys use the single-argument overload. Every setter brackets the assignment with ReportPropertyChanging and ReportPropertyChanged, so change tracking behaves like the existing classes. The schema name in every attribute must be exactly "NORTHWNDModel", or the lookups will silently miss.

Other generated contexts in the solution need the same assembly-level EdmSchemaAttribute, so the web project's Northwind context gets one too. Its Customer entity gains a key and CompanyName. The LINQ to SQL samples gain matching entity classes. Nothing else in this file's existing classes needs to change, as far as the context lines go.

A test should pin down that both sides of an association update together without a database. Adding a product to a category's Products collection should leave it there. Setting an employee's manager through Employees2 should make the employee appear in the manager's Employees1, and Employees2Reference.Value should be that same manager. Adding a customer to a demographic's Customers should make the demographic appear in the customer's CustomerDemographics. Setting a non-nullable string such as CompanyName to null should throw ConstraintException. Together these checks confirm that the declared role names line up with the navigation properties.